The lantern setup used in the tests (graphics, follow point, starting node and the scene's fire) can only be built inside the lantern tests, which also create their own camera and player. Upcoming boss-cinematic tests need the same lantern wired to a player and dialogue manager they already have. The setup should be shareable by any test, so the wiring is not copied and does not drift.

Today LanternTests has a private Lantern(state, x, y) that makes the main camera and a node player itself, builds the lantern, and creates a StartingNode with doesntDrag set to true. That works for lantern tests alone, but a cinematic test wants its own camera, its own dialogue manager and a node player it can deactivate. It then points the starting node at a runner instead. I will move the builder into the GameTest base as a protected static that takes the player and the DialogueManager as arguments. LanternTests keeps a thin wrapper that still makes the camera and player and passes Dialogues(cam), so its call sites stay as they are.

The starting node should behave like the real one. I will drop doesntDrag and give it a playerSmoothness of 10, so the node can pull its player in, which the boss intro probably relies on. I will also give the lantern a SpriteRenderer assigned to localSR, since the cinematic path probably touches it. Dragging is now on for the lantern tests as well, so I need to check they still hold with it. The new cinematic test should pin down the intro: the game pauses at the stop point, the boss music starts, and the runner stays put until it reaches the node.